Several things go wrong with the report viewer today. A silent PDF export that fails for any reason other than out of memory or denied access ends quietly, and the caller cannot tell that it failed. A selection formula passed on the command line is missing from the exported PDF. Decimal parameters such as 12.50 are misread under a culture that uses a comma as the decimal mark, such as Italian. The email draft can keep the exported PDF locked, so the next click cannot rewrite it. All four should work correctly, because scripts and users depend on these results.

Today OnLoad wraps its work in a try. Out of memory ends the process with exit code 8. Every other exception falls into a catch that does nothing. That is fine when a person is looking at the form. When m_sExportPathFileName is set, though, the run is a silent export, and a failure such as a missing target folder just disappears. I want that case to show the error through Errors.Show and then exit with its own code. Win32ErrorsConst gets ERROR_GEN_FAILURE = 31 for "any other failure of a silent export". The interactive path keeps its current behaviour, so the check is on whether the export path is non-empty. An access-denied write still has to end with 5, so that path must stay as it is.

The selection formula is set on crystalReportViewer.SelectionFormula. That is a property of the viewer control, and the export goes through the report document, so the formula probably never reaches the PDF. Setting Report.RecordSelectionFormula puts it on the document, which both the viewer and the export read. The rule that either the formula or the parameters are applied, never both, stays as it is.

For decimals, the parser always produces '.' as the decimal mark, but decimal.TryParse with no culture follows the current thread culture. Under it-IT, "12.50" is either misread or rejected. Parsing with NumberStyles.Number and CultureInfo.InvariantCulture matches what the parser emits. Parsing according to the user's culture is not an option, because the input format is fixed by our own parser, not by the user. Separately, the parser's handling of a closing ')' right after digits is being fixed elsewhere so that such values are typed as int.

In button1_Click, the result of ExportToPDF is ignored, so a failed export still goes on to build an .eml with a broken attachment. I stop there when the export reports failure. The MailMessage from CreateMsg is never disposed, so its attachment stream keeps the PDF open. Wrapping the message in a using fixes that, but Mono's MailMessage.Dispose leaves the attachments open. So I also dispose msg?.Attachments explicitly, using the null-conditional in case CreateMsg returns null. Whether CreateEmlFileFromMessage itself copes with a null message still needs a look.

Tests should cover these cases. A silent export with a selection formula should exit with 0, and the PDF text should show the formula. A silent export to a path whose folder does not exist should exit with 31, while a folder used as the path should still give 5. A decimal parameter "12.50" under it-IT should appear as 12.50. After the draft is written, the PDF should open with FileShare.None, which proves nothing still holds it.